Several GIS enum names are aliases of other members rather than values of their own. FileOnly equals NoCollisopn, RefVisible equals Interactive, and DbExpression carries duplicate names (Length, Maximum and the misspelled Minumum). Code cannot tell the pairs apart. FileOnly and RefVisible should be distinct modes, and each DbExpression operation should have one name.

Today FileOnly is declared as NoCollisopn and RefVisible as Interactive, so each pair shares one underlying value. A Select Case, a comparison or a ToString on either name cannot see which one the caller meant, and the "file only" and "ref visible" behaviour the comments tie to the 031/032 GIS layer collapses into an existing mode. I give each its own value, 3. I still need to check that no earlier member of either enum already uses 3. Probably the members before them run 0 to 2, but that needs a look.

The DbExpression aliases Length, Maximum and Minumum add nothing except a typo, so I drop them rather than keep both spellings. Their callers switch to Len, Max and Min: the Data table's GetAutoValue, GetMaxValue and GetMinValue, and BaseDataGis in the column max-length property and GetDataWithLength. Any other users of the old names must be found and renamed. Handlers that branch on these enums probably need explicit cases for the now-distinct FileOnly and RefVisible, and that still needs a check. Tests should pin that the aggregate and length SQL is unchanged, and that FileOnly and RefVisible no longer equal NoCollisopn and Interactive.